Shipments have no way to carry per-shipment overrides such as the DHL product type or terms-of-trade code, so every parcel falls back to the connector's fixed defaults. Carriers also expect a weight that is never below a minimum and is sometimes rounded up to the next half kilo. Today each connector works this out on its own, and the results can differ between carriers. The wanted outcome: shipments can hold their own named settings, and one consistent weight rule applies to all carriers.

The shipment class holds addresses, costs, an error text and the covered documents, but nothing for named options. The DHL connector already reads values like "TradeCodeType#" through x_Shipment.ConnectorSetting, and the connector settings themselves get a ConnectorSetting, which the connector reads through a lazily created getter. So the shipment needs its own instance too. I make it a get-only property that is initialised to a new ConnectorSetting. That way it is never null, and callers only fill in keys. Keys that are left unset fall back to the connector's defaults through the GetSettingValue… default arguments.

For weight, I add getWeight(rounding, minWeight). It first takes the larger of Weight and the minimum. For CeilToKG0_5 it doubles that value, takes the ceiling and halves it, so 1.2 becomes 1.5 and 1.5 stays 1.5. Any other rounding mode returns the clamped value unchanged. Putting this on the shipment rather than in each connector keeps the rule in one place. Connectors such as the DHL resolved-order-weight path probably still need to be pointed at it; that needs a look. A test should pin down the minimum clamp, exact half-kilo values, values just above a half kilo, and that the non-ceiling mode leaves the weight unrounded.